In demo mode, pressing the options key (E) while the demo menu's intro is still playing breaks the menu. Once the intro is over, the menu should come up normally, with level_01 selected and Return loading it, as though the key had not been pressed.

DemoMenu.Update opens the options panel whenever "UI Extra Settings" is pressed. It does this even while Start is still running its intro. Showing options hides this object, and that stops Start before the music, logo, buttons and selection are set up. The player is left with a menu that never finishes appearing. The fix is to ignore the key until the menu is actually shown. The FirstElementSelector component's enabled state is probably a good signal for that, since Start presumably turns it on once the menu is up. That needs a quick check before I rely on it. Queuing the press until the intro ends or making Start survive being hidden would both be heavier changes.

The test boots with demoMode: true and steps frames until the scene is "demo_menu", up to 600 frames. It presses E mid-intro and waits four seconds. It then asserts that level_01 is selected and that Return loads level_01. That checks the press was ignored and that setup finished.